Deleting an item and moving items (up, down, indent, outdent, and dropping one item onto another) have to work the same for nested items as for top-level ones. The tree must keep its shape apart from the one item acted on. Today each of these actions detaches the item through the tree's top-level collection, so nested items rely on that collection's behaviour for nodes it does not hold. These actions are the core of editing a list, so they need to be reliable and covered by tests.

Every place that deletes or relocates a node in the form currently calls this.treeToDo.Nodes.Remove on it. That includes the delete handler with SelectedNode, the move-up, move-down, indent and outdent paths with node, and the drag handler with parNodeToMove. The item being moved can be a child of another item, and it is then reinserted into parNodes, which may be a child collection. The comment there says a node can belong to only one collection, so it has to be detached first. Going through the root collection reads as if only top-level nodes get detached. Whether the framework still detaches a nested node that way is something I would have to confirm. I do not want correctness to hang on that.

Calling Remove on the TreeNode itself detaches it from whatever collection holds it, root or child. That says exactly what is meant. So I am replacing every root-collection Remove in the form with the node's own Remove, and changing nothing else. The index arithmetic after removal in the drag path depends only on the node being out of its old collection, so it still holds. Tests should open nested lists and check the tree's shape with a dump like "A(B,C),D". They should cover deleting a child and moving a child up, down, in and out, as well as a top-level item at the edges of its collection.